The movements query on this page ignores the period currently picked in the combo. It loads the period last stored in session, which can differ from the current selection or be empty. Users should always get the movements for the period they actually selected.

Right now the handler only checks that cbxPeriodo has a selection. It then reads Session["anio"] and Session["mes"] and passes them to consutlarMovimientos. Those keys are written by other handlers, such as the report button, so the grid can show another period's data. If nothing was stored yet, Convert.ToInt32 probably turns null into 0 for both values. I could have the handler write the combo into session first, but the session value is just a stale copy of something the combo already holds. So I read cbxPeriodo.Value directly and split it on '-'.

The order of the parts needs care. On this page the combo's first part is the month and the second is the year. That matches how btnProcesarReporte builds mesid and aniioid, and I'll keep it the same.

The sibling exports are being moved to read the combo too, so behaviour stays consistent across pages. A test should pick one period, store a different one in session, run the query, and assert that the grid holds the selected period's movements, with month and year not swapped.